The extents computed for MText are wrong whenever the text is not top-left attached. The location is always treated as the top-left corner, so centre-, middle-, right- and bottom-attached text gets a box shifted away from where it is drawn. The boxes also seem to stretch toward the drawing origin, for both single MText and the combined box of columnar MText, because the running extents are not started from the first real point. Exported layouts that rely on these boxes end up oversized or misplaced. The extents should tightly enclose the text for every attachment point and any position.

AccurateMTextExtents takes ActualWidth, ActualHeight and Location, and builds the corners by starting at the location and stepping down by the height and right by the width. That only fits TopLeft. For any other AttachmentPoint, Location is the centre, right edge, middle or bottom of the text block, so the box is off by half or all of the width or height. There is a second problem. The first corner is added with AddPoint to accurateExtents, which probably starts as a default Extents3d. If so, the result always includes the origin. The columnar branch has the same pattern: it calls columnarExtents.AddExtents on each exploded piece, including the first, without seeding it.

I will add a small helper, AttachmentOffset, that maps the attachment to a vector from the location to the top-left corner. For the Center variants, x moves by -w/2, and for the Right variants by -w. For the Middle variants, y moves up by h/2, and for the Bottom variants by h. Top and Left leave their axis alone. Two switches over the same enum keep horizontal and vertical handling independent and easy to check, which is simpler than one nine-case table. The corner variable is still named lowerLeft even though it is really the top-left corner. The name is unclear, but I'll leave it alone to keep the change small. I will seed accurateExtents with new Extents3d(corner, corner) instead of adding to it. In the columnar loop, the first piece's extents are assigned directly and later pieces are unioned. isFirst now flips after that decision rather than before it, which matters because it drives the seeding.

Tests should cover MText placed far from the origin for each of the nine attachment points, and check that the extents equal the drawn box exactly and never reach back to (0,0,0). A columnar MText should get a box that is the union of its columns only. Rotated text still needs a look in whatever code sits past the corners I'm touching.